The connection-rule validation between the system and data connections only reports the outcome of the last enabled rule. An earlier failed rule, such as the hosts differing, is overwritten when a later rule passes. The result should be false whenever any enabled rule fails, so that an invalid configuration is not accepted.

Each enabled rule (SysDataSameHost, SysDataSameDatabase, SysDataDifferentDatabase) currently assigns result directly from its own comparison. It also adds its message to ConnectionRuleErrors when that comparison fails. Take a case where the hosts differ but the database rule later passes. The host error lands in ConnectionRuleErrors, yet result ends up true. The returned flag and the error list then disagree. The cause is plain assignment where a logical AND across the rules is needed.

I'll have each rule only ever set result to false on failure, inside the branch that records the error. Whatever result holds before these checks is kept when everything passes. I could write result = result && comparison instead, but tying the false assignment to the error keeps flag and messages in step. A test should enable several rules, make an earlier one fail and a later one pass, and check that result is false and the error from the earlier rule is listed.